Several report builders in this file do not line up with the names the core library uses. These include the aging report, the supplier and ledger postings lookup, and the statement that sorts accounts by category and adds a surplus line. They refer to parameter flags, entities, aging types, ledger attributes and account categories by names that the neighbouring builders do not use, so the reporting project cannot be trusted to build. I want these reports to use the same vocabulary as the rest of the reporting code, and to keep returning the same data they are meant to return.

This file's builders use a set of names that the other builders in the same namespace no longer use. Those builders ask for ReportBuilderParams.DateEnd, filter GL transactions by GLTransactionAttributes.RefObjectClassId and RefObjectId, and switch on GLAccountCategory.Asset, Liability, Equity, Revenue and Expense. This file still uses EndDate, TransactionTypeId and SubTransactionId, and the plural categories Assets, Liabilities, NetEquity, Revenues and Expenses. It also passes IndexedDataEntity.Files to AddMatterCriteria, and uses AccountAgingReportType.All along with ClientTrust, ClientTrustOwing, ClientPrepayment and ARBalance. The shared types probably only expose the newer names, so this file is what keeps the project from compiling. My job is to move it onto the vocabulary the rest of the code already uses, without changing what each report does.

A compatibility layer, such as aliases on the enums, would be the wrong approach. It would keep two names for one meaning alive across every builder. The neighbouring builders already show what the current names are, so I rename at each use.

Most renames are one-to-one. EndDate becomes DateEnd, the same flag the balance sheet builder now offers. The GL transaction filter matches the reference class against the SubLedgerTransaction and SupplierTransaction class ids and the reference id against APTransId, so it becomes RefObjectClassId and RefObjectId. The posting lookup by transaction id becomes GLPostingAttributes.TransactionId. The category switch moves to the singular members, and so does the surplus line. That line keeps its int.MaxValue id, empty number, "Surplus" name, debit-or-credit split on AmountIsNegative, and NormalBalanceIsDebit taken from BTGL.GetCategoryBalanceKind for equity, so the surplus still lands in data.Equity.

The aging part needs more care. The count and the paged fetch both use AccountAgingReportType.All today, and I am replacing that with Report in both calls. Both calls must use the same type, or the `offset < count` loop could stop early or keep requesting empty pages. I still need to confirm that Report really means the full aging listing that All meant. The view mapping is less certain still. Client maps to 7, ERD to 12, ERC to 11 and Payer to 10, and anything else falls to the default branch. Those pairings follow the order of the old cases. I want to check each enum value against the view it selects, because a wrong pairing compiles fine but shows the wrong view. The matter filter moves from IndexedDataEntity.Files to Matter with StandardAttributes.Id. That fits better, since it filters by matter ids. Both places that add it must change together: the fresh Criteria and a preset that is a Criteria instance.

Edge cases are unchanged. The page size stays 10000, and matters are loaded only when a page has rows. The early return when there are no GL postings also stays. I should still search the project for any other uses of the old names outside this file.

For tests, the first check is that the project builds. Beyond that, I want the aging report run with and without MatterIds and with a preset Criteria, checking that the rows match the count. The ledger lookup should be checked against a known supplier transaction so that its postings come back. The category statement should put each account in the right group and add the surplus line on the correct side for both a profit and a loss. Each aging type should be checked to open the expected view id.